After asking friends for help with a lost prize, dismissing the save-the-prize slideout while its delayed hide is still pending makes the slideout's close run twice. The prize can then come back more than once. Dismissing during that wait should restore the prize exactly once.

Right now `Hide(delay)` in the save-the-prize slideout starts a new HOTween on `_handle` every time it is called, and that tween calls `disable` when it finishes. After a help request, a delayed hide is already waiting. If the player clicks dismiss during that wait, a second hide tween starts while the first is still alive. Both complete and both call `disable`. Going by the test, `disable` is probably where the prize goes back on the board, so it can land twice. The fix is to kill any tween still on `_handle` inside `Hide` before starting the new one. That way only the latest hide reaches `disable`, and every caller of `Hide` gets this for free. A guard flag inside `disable` would also work, but it leaves two tweens fighting over the same anchor offset.

For the test, I turn `FriendsHelpSaveALostPrize` into a theory with a `dismiss` flag. When it is set, `DismissClicked` is called after the help messages go out, while the board count is still unchanged. The test then checks that the slideout is inactive and the board count rose by exactly one. The undismissed case stays as it was.